The geotechnical object classes, such as the soil-layer class for boreholes, still carry the old "zenlelix" prefix. The prefix appears in class names, in the shared base class and component, in the type, parent and check members they override, and in the helper types they call. The rest of the project is moving to the "csi" prefix, and a mixed naming scheme breaks overrides and makes the code hard to follow. Rename everything to the csi prefix in one consistent pass. Behaviour must not change: the same type ids, parent relation, defaults and thickness and elevation handling.

Right now zenlelixStratoTerreno derives from zenlelixObject and takes a zenlelixComponent in all three constructors. Only the index-taking constructors call init, and the third one calls it only when bInit is set. The class identifies itself through zenlelixType() returning 134 and zenlelixParent() returning 175. zenlelixParentRelation() links it to the parent through "Sondaggio" and "Nome". getCheck returns zenlelixCheck.getTrue(). The logic around those members is plain. setDefault sets gamma to 1.8 and copies from the stored object of the same type. A copied thickness of zero is put back to 50. copyFrom casts the source to its own type. updateQuote walks the layers of type 134 for the same borehole and accumulates s into each hf. onChangeTerreno reads "ps" from the matching zenlelixTipo.

This has nothing to do with behaviour. The identifiers carry a prefix the project is replacing with "csi". The base class, component, check, tipo, action-command and command-manager types are all being renamed together. That includes the virtual members zenlelixType, zenlelixParent and zenlelixParentRelation. So this file has to follow, or it simply stops compiling. Its overrides would name members that no longer exist on the base, and its parameters would name types that are gone.

I could add aliases or thin subclasses that keep the old names alive during a transition. That doesn't help much here. C# overrides must match the base member name exactly, so a half-renamed base gives no clean bridge. Keeping both names would also leave the mixed scheme I'm trying to remove. A straight rename across every class in one pass is simpler to review. Each change is mechanical: class name, base, constructor signatures, overridden member names, casts, and local variable types such as the csiObject[] list and the foreach variable in updateQuote.

Some things must deliberately stay the same, and I'll keep them apart from the identifier churn. The numeric ids stay: 134, 175 and the literal 134 in updateQuote. So do the string returned as the object name ("StratiTerreno"), the relation strings, the "Categoria='Terreni'" filter, the "Seleziona" caption, and the "ps" parameter key. If any of these changed, stored data and lookups would stop matching.

There is a naming collision to watch. In at least one other class, a using alias maps a short name onto the namespace-level type enum. That enum is also being renamed to csiType, which matches the instance method name. Inside a class that overrides csiType(), a bare csiType will bind to the method, so files using the enum need that alias pattern. Also, the project probably has places that resolve classes by their full name: persisted settings, reflection-based factories, designer or converter attributes, resource keys. Any of those still need a look, because a rename that compiles can still fail at runtime if a string names the old class.

For verification, the main check is that the whole solution builds with no leftover references to the old prefix. After that I want a few focused tests showing behaviour didn't drift. A new layer should report type 134, parent 175 and the { "Sondaggio", "Nome" } relation. setDefault should give gamma 1.8, and a copied zero thickness should come back as 50. copyFrom should still throw InvalidCastException for a source of another type. updateQuote should give each layer of a borehole an hf equal to the sum of the thicknesses listed before it.